The namespace that holds the application's main window, the shared error logger and the text label control is named HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. That name says nothing about what lives there. Everything that takes the host window or reports errors spells it out in full, including the code folding margin, the merge file panel and the set domain preparation. This makes the code hard to read and search. It should carry a readable name that says it is the application shell. Every caller should follow it, and no behaviour should change, including error codes, severities and whether a message is shown.

The folding margin takes the host window through its constructor as a HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.MainForm and keeps it in the private Host property. It also has three catch blocks that pass exceptions to HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, with codes CF1003, CF2001 and CF2002. The problem is only the name of the containing namespace, which is unclear and repeated at every use. I am moving those types into a namespace called AppShell. Every fully qualified reference has to follow, or the project stops compiling.

I could add a using directive or an alias in each file and drop the qualifier. One of the related files already aliases the main form as GMSHauptKontrolle. But mixing alias styles adds churn and can create name clashes, because Panel and Size are already aliased in places. So I keep each reference fully qualified and only swap the namespace prefix, to AppShell.MainForm and AppShell.ErrorLog. I leave the logging method's own unclear name, KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, alone on purpose. Renaming members would make a bigger change, and this one should stay a pure namespace move. The argument lists stay the same: the exception, the code string, the GmsManager.Severity value (Normal in two places, harmless in CF2002), and the trailing false that probably means no user dialog.

Other files also have to be updated. The merge file panel uses MainForm, TextLabel and ErrorLog. The set domain preparation takes MainForm as gmsIo. The workspace file needs its GMSHauptKontrolle alias repointed, and it has several ErrorLog calls. Whatever declares MainForm, ErrorLog and TextLabel must change its namespace declaration too. I still need a project-wide search for the old name in strings, reflection, resource names or designer files, since the compiler won't catch those. The JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.Workspace parameter in the margin's constructor keeps its namespace. That one is outside this task.

There is no new logic, so the main check is that the solution builds cleanly and no reference to the old namespace is left. A useful guard is a test that resolves MainForm, ErrorLog and TextLabel by their new full names. A quick smoke run should also force a folding error and confirm that CF1003 still logs at Normal severity without showing a message.